The codebase carries several misspelled identifiers that callers have to type exactly as written. These include the cargo recalculation method on the player ship, the French-ship mission flags in the quest state, the wind/nature database struct, the world map helper that resets its content, and a region label in the button handler. The misspellings make the code hard to search, invite mistakes when new code is written, and look careless. Every spelling should be corrected consistently across the project, and game behaviour must stay exactly the same.

The button-click handler dispatches on functionNum. Before Buy and Sell it calls MainDatabase.PlayerShip.ClaculateCurrentCargo(). On KeepSailing it calls WorldMapScene.ChangeContentToDefalut(). When either governor's mission is acquired it sets MainDatabase.Quests.destoryFrenchShip. Those names are declared elsewhere: the Quests class holds destoryFrenchShip and destoryedFrenchShip, PlayerShip holds ClaculateCurrentCargo, and there is a struct called Nautre. The cargo and ship windows, the loot/sinking code and the governor window all refer to them as well. Nothing is wrong at runtime. The problem is only the spelling.

I am doing a straight rename of each declaration and every reference. I am not adding correctly spelled aliases or wrapper methods next to the old names. Keeping both spellings would leave two entry points for the same state, and for the quest flags a stale duplicate would be worse than useless. Since these are all static members inside one project, the compiler will report any reference I miss. WorldMapScene's ChangeContentToDefalut has to be renamed at its declaration too, and I still need to check for any other callers. The same goes for references to Nautre. I will correct the doc comments and the "funcitonNums" region label while I'm there.

Behaviour must not change. Buy and Sell still recalculate cargo first, acquiring a mission still sets the flag, and the governor reward still clears both flags. The balance going negative on the 1000-gold payment is unrelated and I am leaving it out of scope. A build is the main check, and a search for the old spellings should come back empty. A quick playthrough should confirm that accepting the mission, sinking a French ship and collecting the reward still work, and that the cargo totals still update after a trade.